The generated director wrappers in the DOMAINMODEL bindings, such as Domainmodel_WorkOrderAssignment, no longer match the kernel API. The constructor stores the result of MemoryManager.GetCurrentTransaction() in a local declared with a transaction type that the kernel does not return. The subViewportDraw callback also goes through an explicit OdGiDrawable cast. The wrappers need to compile against the current kernel API while keeping their behaviour, so that the bindings build again.

Right now the constructor calls DelegateHolder.OnHoldSwigDirectorDelegates(this), then fetches the memory manager and the current transaction into locals that are never read. The transaction local is typed as TD_RootIntegrated.TransactionManager. In sibling classes the same local appears as OdTransaction, GiTransaction or OdDAI_Transaction, so the declared type has drifted between files. The kernel's GetCurrentTransaction() probably returns MemoryTransaction, so the assignment no longer fits. I could drop the unused locals entirely, but they may be there to make the call happen for its side effect. Declaring the local as MemoryTransaction keeps that call and fixes the type, and I'll apply the same fix to every sibling wrapper so they all agree.

In SwigDirectorMethodsubViewportDraw, the call casts this to OdGiDrawable before calling subViewportDraw. I'll call this.subViewportDraw directly, with the same GetRXObject<OdGiViewportDraw>(arg0, false, false) argument. I still need to check that subViewportDraw resolves to the same override through the class's own hierarchy, or the callback could go to a different method. The catch blocks that forward to DOMAINMODEL_Globals.throw_native_OdError stay as they are. Other wrappers also need their setInverseCounterParts-style casts pointed at OdDAI_ApplicationInstance. A test should build these classes and check that a native subViewportDraw callback still reaches the managed override.